The list-sync handler switches on collection change kinds whose names differ from class to class (for example, "remove" is spelled two different ways). The change kinds are being unified into one consistent set. This handler must follow that set so it still builds and still mirrors every source change into its target.

Right now the handler switches on `args.ChangeAction` and mirrors each change into `_collectionTarget`:
- An add inserts `sender[args.Index]`, so the source must already hold the new model.
- A remove calls `RemoveAt(args.Index)`.
- A move calls `MoveTo(args.OtherIndex, args.Index)`, which is from then to.
- A clear calls `Clear`.
- `Reset` gets its own branch.

The labels it uses, `AddPreserve`, `RemovePreserveEntity`, `Move` and `Clear`, come from an older naming scheme. A sibling sync class even uses `RemovePreserve` for the same case. With `CollectionChangeAction` using `Added`, `Removed`, `Moved` and `Reseting` for these cases, these labels stop resolving.

I am only relabelling the cases. The bodies and their index order stay the same, because the meaning of each action does not change. I don't want alias members, since they would keep the split naming alive. One edge to watch is that `Reseting` (the name is odd) stands for the clearing step and must stay separate from `Reset`. The other list-sync classes, the tree sync code and the new MMV collection need the same renames. A test should raise each action on a source and check that the target matches it afterwards. In particular it should confirm the order for `Moved` and that `Reseting` empties the target.